In the Word add-in, three defects show up when inserting report data. An empty header before a content control is wrongly treated as having text. Null cell values corrupt the tab-separated table text. Inserting a new query whose report has no style fails. All three should be handled gracefully so report insertion produces correct tables and stays reliable.

Three small defects share the report-insertion path. First, headerHasText is computed as headerRange.Text != null. An empty string passes that test, so an empty header counts as text, while the trailer check already measures length. I want empty and null both to mean "no text", so I use string.IsNullOrEmpty. Second, when the table data is flattened, each row goes straight into string.Join("\t", row). Depending on the element type, null cells may not come out as empty text, and non-string values rely on default formatting. Mapping each value explicitly, with null becoming string.Empty and anything else going through ToString, keeps the cell count per row intact, so ConvertToTable with NumColumns still splits rows correctly.

Third, OnInsertingNewQuery forces a new ReportPresentationBase report to be interactive, and the block probably touches query.Report.Style. When Style is null that fails, so I skip the block in that case. I should check whether query.Report itself can be null. Tests should cover an empty header, a row that contains nulls keeping its column count, and a query with a null style inserting without an exception.